The IPC list page builds its routes and palette entries against the old, vaguely named shapes. An IPC is opened by passing its number through a generic integer slot, and the review ceremony is requested through a generic "modal" flag. Each palette entry hands its icon key through a parameter that reads like a destination, and is filed under a singular group. The route and palette types are being reworked so that each field says what it carries. Every way this page opens an IPC should go through those meaningful fields, so the page builds and lands on the right IPC and the right mode.

Today the IPC list page reaches an IPC in ten places. These are the "open" alternative on the add toast and on the gate's alternative action, the row's open action, the toasts after creating an IPC or a settlement, the palette entries, the current-IPC card's open and review buttons, and each ledger row. All of them build `new V5Route(Dest.Ipc, P, Int: ...)`, and the card's review button adds `Modal: true`. The number travels in a slot named for its type, not its meaning, and "modal" only describes how the screen appears, not what it is for.

The route record is being reworked, probably in the shared V5 routing code, so that the IPC number is a named `No` and the review request is a named `Review`. Those old named arguments will no longer bind. Each call has to switch to `No:`, and the review button to `No: cur.No, Review: true`. The values stay what they are now: `open.No`, `i.No`, the `no` from the create outcome, and `cur.No`. Only the names change. I want to be exact that `Review` replaces `Modal` on the one review call, and that the plain secondary "open" button beside it stays without a review flag. Mixing those up would either open the ceremony by accident or lose it.

The palette entries change too. `PaletteGroup.Ipc` becomes `PaletteGroup.Ipcs`, which probably matches how the other groups are named. The trailing `Dest: "ipc"` argument on `PaletteItem` becomes `Icon: "ipc"`. The string was always the glyph key, the same "ipc" the card's primary button passes as its icon, and the navigation itself already lives in the lambda that follows. The id `"ipc:" + i.No`, the title, the status subtitle and the search keys stay as they are.

I could keep `Int` as an alias on the route for a while, but that would leave two names for one thing and hide any call site that was missed. A clean rename lets the compiler point at every place that still uses the old names, in this file and in the other pages that open IPCs. Those pages, along with `V5Route.FromTarget` used by the Today page, need a look so they fill `No` and `Review` the same way. The router that reads the route for `Dest.Ipc` also has to read `No` and `Review`. Otherwise IPCs will open on the wrong number or never show the review.

Some edge cases. The closures capture `open`, `i`, `cur` or the local `no`, and that is unchanged, so deferred toast actions still open the IPC they announce. The palette loop still runs before the empty-state return, so an empty list registers no entries and behaves as before. The `Review` flag only makes sense together with a number. The review button always passes both, but whoever reads the route should not assume `Review` comes without a `No`.

A test should build the page, or call the row and card actions directly, against a fake context that records navigations. It should check that "open" yields a route to `Dest.Ipc` with `No` equal to the row's number and no review flag. It should check that the card's review button yields the same number with `Review` set. It should check that each palette item is offered under `PaletteGroup.Ipcs` with icon "ipc" and id "ipc:" plus the number, and that selecting one navigates to that IPC.